On Mono, the nudge scroll bars in FrmCetakFormPPAT (left/right and up/down) behave wrongly when clicked. Mono hands the Scroll handler an OldValue of -1, so the handler misreads which way the user scrolled. The bars need to move the printed content in the direction clicked on Mono as well as on Windows.

Both handlers, CmdGeserKananKiri_Scroll and CmdGeserAtasBawah_Scroll, compare e.NewValue with e.OldValue. They exit if the two are equal, which covers the ends of the range and end-of-scroll events. Otherwise they treat a larger NewValue as moving one way and set nilai to 1, or 3 when ChkCepat is checked. Under Mono, e.OldValue comes in as -1. So a click at value 0 is not caught as "no change", and the direction test is always "greater". I can avoid relying on OldValue at all. While the Scroll event runs, the bar's own Value still holds the old value, so comparing e.NewValue with CmdGeserKananKiri.Value or CmdGeserAtasBawah.Value gives the same result on Windows and works on Mono too.

The early exit at either end and on end-of-scroll has to stay. Comparing with Value keeps it, because NewValue equals the current Value in those cases. I'll update the comment to say why Value is used. A test should simulate an arrow click on each bar, as the test helper Klik does for FrmCetak. It should check that clicking one arrow moves one way and clicking the other arrow moves the other way, and that clicking at a range end does nothing.